The glow colour a theme reports is currently just its accent colour, so a theme that defines its own glow has no effect on it. GlowOf should return the theme's actual glow colour. That way themes can give glows their own distinct colour instead of always mirroring the accent.

Right now GlowOf reads AccentProperty through Get and ColorOf, so every glow is the accent. ThemePaint has no attached property for glow, and Bind doesn't hook one up. The theme dictionary builder also doesn't publish a glow brush. It already emits Theme.Accent, Theme.Accent2 and the rest from the theme object, so the t.Glow value never reaches the resource dictionary. I'll register a dedicated attached property next to Accent and the others. Bind will set a resource reference for it to "Theme.Glow", the same way it binds the accent, and GlowOf will read that property. The dictionary builder needs the matching "Theme.Glow" entry, using Solid.

Another option is to point GlowOf at a different existing key such as Accent2. That would still couple glow to an unrelated colour, and themes couldn't tune it on their own. One edge case: an element that was never passed to Bind, or a resource set without Theme.Glow. Then Get probably returns the default, and I should check what ColorOf does with that. A test should pin down that, after Bind, GlowOf returns the theme's Glow and not its Accent when the two differ.